Some local variable names in the A4 receipt page layout code do not say what they hold, and that makes the footer, fiscal-code and item-text logic harder to follow and review. The names in question are the boundary between the left footer and the summary, the logo drawn beneath the QR code, and the discount note appended to an item's name. Each should describe its role instead of being a generic or misleading label. Rendered receipts must come out exactly as they do today.

In the footer layout, the page computes the x position of the summary block, then subtracts FiscalQrRightMargin to get the right edge available to DrawLeftFooter. That value is called right0, which reads like another copy of `right` and hides that it is the left footer's right boundary. In the fiscal code drawing path, when a logo is present, it is placed below the QR code at y + size + FiscalCodeGap, with width capped by FiscalRraLogoWidth. Its width and height variables carry a "stub" prefix that does not describe anything. In ItemText, the result of DiscountNote is stored as `designation`, although the item's designation is really row.Name and the variable holds the discount note.

I will rename these to leftFooterRight, stackedLogoWidth/stackedLogoHeight, and note. Each name states what the value is: the left footer's right edge, a logo stacked under the QR code, and the discount note. A larger restructuring, such as extracting a helper for the footer split, is possible, but it would change more than the naming problem calls for. All renamed identifiers are locals, so nothing outside these methods needs to change.

Behaviour must stay identical. That means the same arithmetic for the footer width, the same logo position and returned y, and the same newline-joined text, with the null-name fallback to string.Empty when there is no note. Existing tests on ItemText output and on footer and QR layout positions should keep passing unchanged. The useful checks are one item with a discount note and one without.